The handler that edits the special dosing notification copies the entered text into a throwaway local before using it, which adds clutter to a handler that is already hard to follow. It should be simpler to read while storing and saving the same message as before.

Today, once the user confirms the input dialog, the handler reads `newInput.InputValue` into `temp`. It removes the old `dose.doseInfo.sDosingMsg1` from `lbSpecialNotifications` by value, assigns `temp` to `sDosingMsg1`, and then saves `dose.doseInfo` through `DoseInfoServiceWrapper.SaveDoseInfo` on a task whose `Result` it waits for. `temp` adds nothing. The removal works off the current `sDosingMsg1`, not the entered text, so assigning `newInput.InputValue` directly produces the same value at the same point.

The one thing to confirm is that `InputValue` is a plain getter that does not change between the end of `Display` and the assignment. The dialog has already returned by then, so reading it a moment later should give the same string. Nothing else in the handler needs to change for this. A test should check that after a confirmed edit `sDosingMsg1` holds exactly the entered text. It should also check that the object handed to `SaveDoseInfo` carries that text and that the old message's first copy is gone from `lbSpecialNotifications`.